The local variable holding the result of CSVReader.Read is named CVSTable in GuideManager and in the item scripts, a transposition of "CSV". It misleads readers and makes searches for CSV usage miss these spots. The name should consistently read CSVTable.

In GuideManager, RunItemGuide and RunMainGuide each read "InfoTable" through CSVReader.Read into a local called CVSTable. They then fill each Text from the row picked by the saved Language and the column named in ItemGuide_LoadName or MainGuide_LoadName. ItemManager and ItemActive use the same misspelled local for "ItemTable", and ItemManager reads "ItemName" into a misspelled CVSTableName. The name is just a typo for CSV. Since the reader class is CSVReader, the obvious fix is to match it. I rename the local to CSVTable in every method rather than picking a new name like infoTable, so all readers of CSVReader output stay uniform.

This is a pure rename of method-local variables. The reads, the indexing, the casts and the loop bounds are untouched, so behaviour cannot change. Other scripts may carry the same misspelling and still need a look. The rename also has to cover CVSTableName in ItemManager. No new test is needed beyond compiling and checking that the guide texts and item stats still load as before.